The equation-building dialog in the report designer's grid properties does not compile. Its constructor needs a helper that gives the window the program's right-to-left direction and reacts when the direction changes, and the length check on the returned calculation does not resolve. Both should build and behave as intended.

The dialog's entry method stores the incoming value in calculation, hands it to equationText.MyCalc, and shows itself modally. If the result is non-empty, it prefixes Constant.EquSign and returns it. The length test calls Strings.Len, which probably does not resolve in this project. I will switch it to EnCoding.Len, though I still need to confirm that helper has the same meaning: zero for an empty or null string. The constructor also calls Styles.SetRightToLeft, and no such type is declared anywhere, so I have to write it.

I will keep it small: an internal static class in the same namespace. It attaches the supplied EventHandler to the control's RightToLeftChanged event and then sets RightToLeft from Dalratra.Classes.ProgramProperties.RightToLeft. The order matters. Subscribing first means the handler also runs for the initial assignment whenever that assignment differs from the control's current value, so the layout adjusts at startup as well.

A test should check three things. The dialog opens with the program's direction. The handler fires when the direction flips. An empty result comes back without the equals sign, and a non-empty one comes back prefixed with it.